When a user cancels a running download, the transfer keeps going until the file is finished, and the partial file and session are not cleaned up as cancelled. A cancel should stop the transfer within one block, delete the partial file and end the session as failed.

The download loop checks `_exit || item.LocalState == LocalDownloadState.Wait` after each block. After the loop, the same condition decides whether to delete `localFile` and call `_downloadMatService.Stop(sessionId, WorkState.Fail)`. The cancel path in the other changed file now treats `LocalDownloadState.None` as the cancelled state. It replaces `ClientDownloadItem.State.Cancelled` and ends the session with `WorkState.Fail`. So a cancelled item probably never reaches `Wait`, and this service misses the cancel. It runs to the end and reports the item as done. I will check the condition against `None` in both places and keep the existing comments accurate.

I am not adding `Wait` as a second accepted state. If an item waiting to start counted as a cancel, a queued item could be aborted. Setting an item to `None` will still need to be traced through the other files so the state changes line up. A test should set `LocalState` to `None` in the middle of a transfer. It should check that the loop stops within one block, the partial file is gone, and `Stop` gets `WorkState.Fail`. It should also check that an uncancelled download still finishes normally.